Font handling in VisionFontCollection builds the managed font folder path with Windows backslashes. On platforms that use forward slashes, fonts get copied and looked up under a wrongly named path instead of a real Managed/Fonts directory. Font management should work the same on every platform.

In VisionFontCollection, two methods point a DirectoryInfo at the verbatim literal "Managed\Fonts\", and create it when it does not exist. The copy branch builds destFileName with string.Format("{0}\\{1}", "Managed\\Fonts\\", name). On Windows that resolves correctly. On a system that only treats '/' as a separator, the backslashes become ordinary characters in a single file name. The directory check and create then act on something other than a nested Managed/Fonts folder.

I could use Path.Combine. But forward slashes are accepted by .NET on Windows too, so changing the four literals to "Managed/Fonts/" and "{0}/{1}" is the smallest consistent fix. Path.Combine remains an option if it reads better. The formatted copy path ends up with a doubled slash, since the folder already ends in '/'. That should be harmless, but it is worth checking. Other hard-coded backslash paths elsewhere in the project probably need the same treatment. A test should copy a font and assert it lands in Managed/Fonts/<name> and is found by the later lookup.